The delegate type used for functions queued on the deadlock detection worker carries a name tied to a single use, "process before wait". Yet the queue stores and runs any function passed to EnqueueFunc. That name misleads readers and callers about what the queue accepts. The type should be renamed to describe what it really is, with no change in behaviour.

Today the nested delegate ProcessBeforeWaitDelegate, which returns a DeadlockCheckInstruction and has an out ThreadState parameter, is the type of QueueItem.Func, of the QueueItem constructor parameter and of the parameter to EnqueueFunc. The queue does not care whether the function runs before a wait. It only stamps each item with a thread and a due time and later invokes it. The name reflects one caller's purpose rather than the role of the type, so I want a name that says "a function sitting in this queue". QueuedFuncDelegate matches EnqueueFunc and the Func field. I am keeping the signature exactly as it is: the return type DeadlockCheckInstruction and the out ThreadState parameter stay.

This is a pure rename. The declaration and every use of it in this file change together: the field, the constructor and EnqueueFunc. Any other code that names the old delegate type explicitly would break, so I will search the project for ProcessBeforeWaitDelegate. Lambdas and method groups passed directly to EnqueueFunc are unaffected. No new test is needed beyond the existing build and deadlock-detection tests still passing.